Links can be built straight through a no-build area. The game only checks whether a link's two ends land inside the area. So a player can put a joint on one side, put another on the far side, and span the gap with a single link that crosses the forbidden zone. The same thing happens when an existing joint is long-pressed and dragged so that one of its links now runs across the area. No link should be able to pass over or through a no-build area, whether it is newly drawn or reshaped by moving a joint. This keeps the level's intended constraint intact.

Right now both CanAddLink and AddLink in BridgeController reject a link for the no-build area only when IsInNoBuildArea(from) or IsInNoBuildArea(to) is true. That helper tests one plane position against the bounds of each collider under every NoBuildArea. A segment whose endpoints both sit outside those bounds passes even when its middle cuts through the area, because the path between the ends is never looked at.

I'll change the helper to take the whole segment. It keeps the bounds check on the start point and also casts a ray with Collider.Raycast from start toward end, limited to the segment's length. Raycast alone would miss a start inside the collider, since rays don't hit from inside, which is why the bounds test on the start stays. An end inside the area is still caught, because the ray from outside enters the collider before reaching the end. I could sample points along the segment instead, but that depends on step size and can skip thin colliders. Raycasting against the area's own colliders is exact and reuses the colliders the area already has. Both callers switch to the two-point form, and the CanAddLink summary needs rewording to say a link may not touch the area.

The existing test gets broader. It still builds from anchor 2 to a joint and tries dragging to the no-build area. It then also tries a link from that joint to a point just past the area's right side, builds a second link down to a point below the joint, and long-presses that lower joint to move it to the far side. The assertions pin the two link ends to the joint and the point below. They also check that no joint exists at the area or at the far point, and that the ghost line and area still show while building.